The horn (vuvuzela) boosts and the team setup rely on bare numbers repeated across files: a five-second cooldown, a ten-second boost length, a 1.25 boost factor and a divisor of 5 for team averages. The button lock-out in the team screen and the cooldown check in the battle logic must agree, and so must the boost and its undo, but nothing ties them together. Anyone tuning the balance has to hunt down every copy, and a missed copy leaves the UI and the gameplay out of step. Each of these values should have one named definition, with game behaviour unchanged.

Right now the team setup divides the summed Strength, Stamina and Morale by a literal 5. Each horn button's listener disables the button and schedules its re-enable with Invoke after 5.0f seconds. Separately, the battle controller's EnableVuvuzella accepts a press only when TotalSeconds since the last use is at least 5. It also sets CoroutineManager.CoroutineDuration to 10, multiplies Damage, MaxHealth and CurrentHealth by 1.25f and divides AttackSpeed by 1.25f, then reverses each step with the same factor when the boost ends. Those pairs only work while the copies stay equal. If someone changes the controller's 5 but not the button's 5.0f, the button comes back before the controller accepts a press, or stays grey after it would. If the enable factor and the disable factor differ, stats drift further from their base values after every boost.

My plan is to name each value once and refer to it everywhere. In this file, the three Invoke delays become Vuvuzella.Cooldown, and the averaging divisor becomes PlayersCount. The controller uses Vuvuzella.Cooldown, Duration and Boost for its cooldown check, coroutine length and the multiply and divide steps. I still need to check where PlayersCount and the Vuvuzella members are declared and what types they have. Cooldown has to work both as Invoke's float delay and in the comparison with TotalSeconds, which is a double, so a numeric constant equal to 5 fits. The divisor needs to stay integer-typed, because averageStrength and the other two averages truncate under integer division today, and changing the type would change the numbers.

This is a naming pass, so behaviour should not change. The comment above the averaging still warns that a roster larger or smaller than the divisor skews the average; I am only rewording it to name PlayersCount, and that concern remains its own issue. While I am here, I am also dropping the pointless "0 +" from the two DistributeLayers(i * 10) calls, which does not change their results. The same cleanup is happening in the Template scripts, where the numeric argument to Utils.PrintSimpleMessage and PrintWarningMessage becomes a named Utils value.

Tests should pin the current numbers. A five-player team whose strengths sum to 23 should still average 4. A button should become interactable at the same moment EnableVuvuzella starts accepting that index again. One enable-disable cycle of each boost should return Damage, MaxHealth, CurrentHealth and AttackSpeed to their starting values, apart from float rounding.